The group-based wave generator is hard to read because its loop variables have misleading names. The flag `annuler` ("cancel") is true while the loop should keep going. `total` is really the index of the current group. `wavep` is the budget still left to spend. These names make the spawn delay and budget logic easy to misread. I want names that say what each value means, used the same way in the other wave generators, with no change in how waves are built.

In `generateEnnemies`, three locals drive the loop. `wavep` starts at `wavePower / 4` and goes down by `ennemyFinal.powerCost` once per group. `annuler` starts true and flips to false when `wavep` falls below `coutMinimal`, which ends the loop. `total` goes up after each group and feeds the delay term `(1200) * (total / 5)`. The comments already describe these as the quartered budget, the continue condition and a group counter, but the names say otherwise. "Cancel" being true means "keep going", and "total" reads as a sum rather than a position. That mismatch is the whole problem.

I'll rename them to `currentPower`, `powerLeft` and `indice` and touch nothing else. The arithmetic, the `/ 4` quartering, the once-per-group charge and the `< coutMinimal` test all stay as they are. I could also reshape the loop so the budget check sits in the `while` condition. That would change where the check runs relative to the first group, though, and the comment says at least one group is always tried. A pure rename keeps that guarantee intact. The single-enemy generator uses the same three names for the same roles, so I'll give it the same new names to keep the wave classes consistent.

There is one subtlety to preserve. `indice` is incremented even when a group ends early because `GetEnnemies` returned an empty list, so it counts attempted groups, not full ones. A test should fix the random seed and check that the enemies, their spawn delays and the number of groups produced for a given `wavePower` are identical before and after the rename.